The CFDI 3.2 and 3.3 entity types now live under LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects instead of the Guardata Core EntityObjects namespace. This file still aliases the old location, so it no longer resolves those types. It needs to point at the new home so it builds again.

Right now this file aliases CFDI32 and CFDI33 to the cfdv3_2 and cfdv3_3 namespaces under LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. The CFDI entity classes are being moved into LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects, and the sibling files in AuditaNET are being repointed the same way. Once the move lands, the old aliases probably stop resolving. The simplest fix is to retarget the two aliases. The rest of the file keeps using CFDI32 and CFDI33 by alias, so no body code should need to change. Rewriting references to fully qualified names would touch far more lines for no gain.

I still need to confirm that the moved namespaces expose the same type names this file relies on. Some helper types went elsewhere: elsewhere the payment classes such as CLS_DoctoRelacionado land in Facturak.Entity, not EntityObjects. I need to check whether this file references any of those directly. The test that matters is that the project compiles. After that, an export or report built from 3.2 and 3.3 comprobantes should behave as before.